The array-marshalling helpers in the GtkSource internal handle classes use unclear local names such as `elementaptr`, `cast_result`, `cast_item` and `now_size`. Readers have to puzzle over these names. They should become clear, consistent names so the generated bindings are easier to read and review, with no change in behaviour.

In the SnippetClass array conversion, the loop walks a native array starting at `handle`. For each element it wraps the current pointer in a `SnippetClassUnownedHandle`, copies it, and wraps the copy in a `GtkSource.SnippetClass`. Then it advances the pointer by `Marshal.SizeOf<SnippetClassData>()`. The logic is fine, but the pointer variable is named `elementaptr`. It is unclear what the "a" is meant to convey, and it breaks camelCase. I am renaming it to `elementPtr`. This is a pure rename, so the loop bounds, the stride and the copy semantics stay the same.

Sibling handle files have the same problem, so I am applying matching renames there too. `SnippetChunkClass` and `SearchSettingsClass` get `elementPtr`. In the Mark, MarkAttributes and PrintCompositor array helpers, `cast_result` becomes `result` and `cast_item` becomes `elementHandle`. In their `Copy`/`UnownedCopy` methods, `now_size` becomes `size`. In HoverDisplay, the Setup lambda's local `handle` becomes `ptr`, and `InstanceFactory.Create`'s parameter `x` becomes `ownsHandle`. The change needs no new test. Existing tests that marshal arrays of these class structs and compare the elements should still pass unchanged.